The filter screens crash when the cached home menu lacks an expected entry. Building the filter sections walks the home menu model to reach the "Items" group and then a specific entry such as "Mobile:Auditing", "Mobile:AllActions", "Mobile:AllFindings" or a given element key. If the menu hasn't been stored yet, or the server returns a menu without one of those entries, the app throws a null reference. A missing menu entry should simply produce no options for that filter section, and the rest of the filter screen should still load.

Every place in this file that builds filter options from the home menu uses the same long chained expression. It takes homeModel.MenuModel.Elements, turns it into a list, finds the element whose ElementKey is "Items", takes its Elements, turns those into a list, finds the target key, and then iterates that element's Elements or SubTypes. List.Find returns null when nothing matches. So any missing link in that chain goes straight into a member access and throws. In two of the branches homeModel itself comes from RealmManager.GetObject with no null check around it, so even a missing stored menu crashes there. The findings case goes one level deeper, looking up "Mobile:AllFindings" inside "Mobile:AllFindings", and that adds another point of failure.

The cause is not one bad lookup. It is that the code assumes the menu always has a fixed shape, and that assumption doesn't hold when the menu comes from the server or hasn't been cached yet. The behaviour I want is for a missing node to mean "nothing to add" for that section. The section should still be built, just with an empty Filters list. As far as I can tell from the surrounding code, each branch creates Filters and then adds to it in the loop. Leaving the list empty should be enough, though I still need to check what happens to an empty section further down.

I'll rewrite each chain with null-conditional access: homeModel?.MenuModel?.Elements?.ToList().Find(...)?.Elements?.ToList().Find(...). I'll store the result in a local, menuElement, and guard the foreach with a null check. I'm keeping the local rather than falling back to an empty sequence with ?? inside the foreach header. A named variable makes the lookup readable, and it avoids a long expression that is hard to scan. I'm also not pulling this into a shared helper right now. The branches differ in which key they look up, in whether they read Elements or SubTypes, and in how deep they go, and I want this to be a small, local fix. A helper would be a reasonable follow-up.

Where a branch is already inside an `if (homeModel != null)` block, I'll start the chain at homeModel.MenuModel?. In the other branches I'll start it at homeModel?. The guard only covers the element found at the end of the chain, not its Elements or SubTypes collection. I'm assuming Realm-backed list properties are never null, but that still deserves a check against the model classes. Another point is that ToList is called after ?. on Elements, so it only runs when Elements isn't null, which is correct. Using `if` without braces in front of the foreach is legal C# and keeps the loop body untouched, but the indentation is misleading, so I'll be careful not to add statements after it by mistake.

I'm not touching anything outside these lookups. The FilterOption constructors and arguments stay the same, and so does how each section is appended.

Tests should cover a null stored HomeMenuModel in the Auditing and finding-category paths, a menu with no "Items" entry, an "Items" entry that lacks the target key, and, for findings, an outer "Mobile:AllFindings" with no inner match. In each case building filters should not throw, and the affected section should have no options. A well-formed menu should still produce exactly the same options as before.